When a telemetry upload is cancelled partway through, batches that were already delivered stay in the pending store. The next upload then sends them again, so the same events reach the server twice. Cancelling after some sessions have gone out should still take those delivered batches out of the store. Only the undelivered ones should stay for a later retry, and the cancellation should still reach the caller.

TelemetryPendingStore's upload loop groups the pending lines by session, sends each batch through the send delegate, and marks in a keep array what must survive. Only after the loop does it rewrite the file under FileLock, calling WriteLinesAtomically with the remaining lines. If send throws, say an OperationCanceledException, the exception leaves the loop before that rewrite. Batches already delivered in this pass are then never removed. I don't want to move the rewrite into each iteration, which would mean a file write per batch. Catching only OperationCanceledException seems too narrow. Instead I'll catch any exception from send, remember it, and treat that batch as a Retry. Its lines are kept, stop is set, and every later batch is kept too. The normal rewrite still runs, and after the lock is released I rethrow with ExceptionDispatchInfo.Throw so the stack trace survives.

The test needs two sessions. The first send returns Ok and the second throws. Cancellation must still surface to the caller. A second upload must then send exactly one body, containing "s2", and afterward HasPending must be false.